Turning music or sound effects off in the settings is not reliably remembered. The saved on/off state probably isn't read back correctly on the next start, so sound can come back after it was muted. Muting music or effects should stay in effect across restarts.

Right now the toggle handlers in GameManager do two things. When the value is 0 they call SoundManager.Instance.MuteBgm or MuteEffect; otherwise they call ListenBgm or ListenEffect. Either way they save the state under the "Bgm" and "Effect" keys with PlayerPrefs.SetInt, as 0 or 1. Unity keeps one typed entry per key, so reading a key with a different type than it was written with returns the default. The code that restores these settings probably reads them as floats, which would explain why a muted state comes back as unmuted. That reader still needs a look to confirm.

I'd rather switch the writes to SetFloat than change every reader to GetInt. A float matches how the values are probably consumed, and it leaves room for a volume level later. The saved values stay 0 and 1, and the mute/listen calls stay as they are.

Existing saves may still hold int entries until the player toggles again, so that path needs checking. A test should set each toggle to 0, restart, and check two things: GetFloat returns 0 for "Bgm" and "Effect", and the sound actually stays muted.